The interop wrappers for the stage classes dereference native field pointers through a redundant `(void*)` cast. An example is `*(IntPtr*)((void*)intPtr)` in BossStageInitializeInteractor's field getters. The extra cast adds noise to code that is already dense and unsafe, and it makes the wrappers harder to read and review. I want these field accesses written in a plainer form. Behaviour must stay exactly the same, and the sibling wrappers should follow the same style.

The getters for `_sceneTransitionPresenter`, `_stageHistory` and `_stageConverter` all follow the same steps. Each computes the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus the runtime offset from `il2cpp_field_get_offset`. It reads the stored pointer with `*(IntPtr*)((void*)intPtr)`, then returns null when that pointer is zero and wraps it otherwise. The detour through `void*` does nothing, because `IntPtr` already converts explicitly to any pointer type. Casting straight to `IntPtr*` yields the same address and the same load. I am keeping the address arithmetic and the zero check as they are. That includes the `(byte*)` step in the offset computation, which does real work: it turns the pointer into a byte pointer so the offset is added in bytes.

I am making the same change across the related wrappers so the style is consistent. In StageStatus this covers the unboxed `Guid` and `bool` reads, the backing-field accessors and the write-barrier address. It also covers the StageLightingData colour fields, the `StageId` Guid accessor, and the LightingManager fields. In LightingManager the `(IntPtr)(byte*)(void*)` prefix can go entirely, because `IntPtr + int` already does the offset addition. I expect no behaviour change, since only casts with no effect are dropped. Any test should therefore confirm parity: each field reads back the same value, and a zero slot still returns null.